The context store's methods for adding, fetching and clearing load contexts each use a local boolean called `flag`, which says nothing about what it tests. Readers have to re-derive each condition to follow the logic. The wanted outcome is descriptive local names in these methods, with no change in behaviour, so the class is easier to review and maintain.

In AddContext, a boolean named `flag` holds whether `m_Contexts` already contains the id, and if so the old entry is removed first. In GetContext, `flag` holds the negated ContainsKey result, and when true the method returns null rather than throwing. In the disposal loop, `flag` is whether `ipluLoadContext` is non-null before it is cast to IDisposable and disposed. The same vague name means three different things, and in GetContext it even carries a negation, which is easy to misread.

I rename each one for what it means: `isStored`, `isUnknown` and `hasContext`. I keep the local variables rather than inlining the conditions, so the structure stays familiar and the edit stays small. Each variable is local, so nothing outside its method is affected. Behaviour must stay exactly the same, including the null return for an unknown id and the null check before dispose. Existing tests for replacing, looking up and disposing contexts should still pass unchanged.